Tests that look inside the app can only start an in-process phone from one test class. Each call uses a fresh data folder and always points the app at a closed server address. The home and other UI tests need the same in-process phone from shared test code, optionally aimed at a real test server. The app's data folder must stay valid across every phone started in one test process.

The device stub is located by walking up to the solution root and into its build output. This breaks when the test output layout differs. It should be found next to the tests instead.

At the moment `Start` in `AppRun` finds the device stub by taking the configuration name from `AppContext.BaseDirectory` and climbing until it finds "Brarito.sln". It then builds a path into stubs/Device/bin/<configuration>/net10.0. That ties the tests to the source tree. I'll load Device.dll from `AppContext.BaseDirectory` instead. This probably means the test project has to reference or copy the Device output, which still needs a look in the project files.

The in-process helper currently lives privately in one test class. Each call creates `new Phone()` with its own data directory and points `FileSystem.AppDataDirectory` there. The app's SQLite connections stay open for the whole process, though, so a second phone in a new folder would still write through connections opened on the first folder. I'll add a public static `AppRun.StartInProcess` that uses one temp directory created once per process, via `Directory.CreateTempSubdirectory`, and passes that to `Phone`. It takes an optional server address and falls back to `ClosedAddress()`. The existing callers switch to it.

Because state now carries over between in-process runs, app code has to tolerate leftovers. That includes download image files that may already be gone, so those deletes should check `File.Exists` first. Tests should check that two in-process phones in a row still work, and that sleep/wake and the disk-full message still behave.